Three problems on this code-table page. When a title is selected in the detail grid, the read-only rule for titles owned by another database type is judged against the previously selected row, so the wrong titles get locked or unlocked. When a master benefit row is selected, the list of calculation types is trimmed or restored according to a dropdown that does not yet hold the new row's value, so a stored value of "3" can fail to appear. And the Apply button still updates rows that belong to another database type. Each of these should follow the row that is actually selected, and saves to rows owned elsewhere should be refused.

In the detail selection handler, the code opens a connection and first checks whether RadioButtonListDBTipus.SelectedValue differs from adatbazis_tipusa. If it does, it hides the edit control. It then calls setPtellSettings, and only after that calls MyDetailControl.SelectedIndex, which loads the selected row into the panels. The existing comment admits the radio list still holds the value left from the previous request. That is the bug: the read-only decision belongs to the row chosen before this one. The fix is to call SelectedIndex first, right after con.Open(), so the check reads the freshly loaded value. I'll rewrite the comment to say it now runs after the load.

Moving the load also changes its position relative to setPtellSettings, which now runs after the row is loaded instead of before. I still need to look at setPtellSettings to make sure it doesn't set control state that SelectedIndex used to overwrite, or the reverse. SetNevelesiOktatasiVisible already ran after the load and keeps that position.

The master selection handler has a similar ordering problem. Its comment says the list of options must be adjusted before TextBoxDBSzamolasTip is applied, so that a stored "3" can be found. But the branch tests DDLJovSzamolas.SelectedValue, which at that point probably still reflects the earlier row or a default rather than the row just loaded. TextBoxDBJovSzamolas is the bound field that already holds the new row's value, so the condition should test TextBoxDBJovSzamolas.Text == "0". I could try to assign DDLJovSzamolas from the text box earlier instead, but comparing against the bound text is smaller and doesn't disturb whatever later code sets the dropdown. One edge case: if the text box holds something other than "0", such as an empty string, the code takes the other branch. That matches how the existing check treats any non-"0" value.

The third issue is in the ButtonAlkalmaz handler. The master selection handler only hides the grid's edit button and shows a message when TextBoxDBDBTipusMaster is neither adatbazis_tipusa nor "2". It still calls ButtonAlkalmaz.setEnabled(true) regardless, and the click handler runs the UPDATE on EllForma without checking ownership. I'll repeat the same condition at the top of the click handler. When it fails, the handler sets the message "A járási hivatalhoz tartozó ellátások nem módosíthatóak!" through getMyMasterPage().setLBLMessage and returns before execSql. Duplicating the condition is simpler than keeping the button disabled for foreign rows. Server-side it also holds if the button's enabled state is stale. I'll update the comment in the selection handler so it no longer says the check does not stop ButtonAlkalmaz.

On the early return, ButtonAlkalmaz.setEnabled(false) is skipped, so the button stays enabled for a foreign row. Since the guard blocks every attempt, that does no harm. The guard reads TextBoxDBDBTipusMaster from the current postback, so it depends on that field still holding the selected master row's type when the button is clicked.

Tests should cover the following. Selecting a title of another type right after one of this type makes the detail read-only, and the reverse case leaves it editable. Selecting a master row with stored JovSzamolas "0" and SzamolasTip "3", coming from a row with a different JovSzamolas, selects "3" correctly. Clicking Apply on a master row whose type is neither this site's type nor "2" leaves EllForma unchanged and shows the message. Rows of this site's type or type "2" still update.